The control point dragger has no way to be set up with its window, the control points being dragged, the preselected point, the starting pick ray and the guide plane. Dragging curve control points therefore can't start with the right interaction context. Allow it to be initialized with these inputs.

The dragger declares readonly fields such as controlPoints and window, and it relies on startRay, guidePlane and nativeContext. Nothing in this class assigns them, and readonly fields can only be set from a constructor or a field initializer. So I am adding a private constructor that takes the window, the point collection, an optional preselected point, the start ray and the guide plane. Making it private probably means a static factory or entry method inside the class picks the ray and plane and calls it. I still need to check that such a caller exists or add one.

The native context has to come from one evaluation. I use the preselected point when there is one and otherwise fall back to controlPoints.First(). That fallback throws on an empty collection, so callers must pass at least one point. The "as INativeSpaceInteractionContext" cast can leave nativeContext null, so its uses need a null check. A test should confirm that the preselected point takes priority over the first point when both are available.